PedidoLancamento and FinanciamentoSituacao each carry their own copy of the logic for reading and writing a column of their current data row. Null and DBNull handling and adding missing columns are duplicated. Both classes should behave identically through one shared implementation, so a future fix to row access applies to both at once.

Today get_dat_PedidoLancamento_value returns null when there is no row, when the table lacks the column, or when the value is DBNull. Otherwise it returns the stored value. The setter creates the table and row if needed, adds a missing column typed as object, and stores the value, with null becoming DBNull.Value. FinanciamentoSituacao repeats the same read logic and the same column-add-and-store write logic line for line. ConversaoSql already exists as the internal static helper both classes use for SQL text conversion, so it is the natural home for the row access. I'll add Valor and Gravar there and make both private accessors delegate to them. A new abstract base class is the other option, but it would be heavier than two static helpers.

Creating the table and row stays in each class, because each builds its table differently. Gravar therefore assumes a non-null row. FinanciamentoSituacao no longer needs the System using once the DBNull check moves out. Tests should pin down that null comes back for a missing row, a missing column and DBNull, and that writing null stores DBNull and auto-adds an object column.